The request-input list test creates a second ordered construction with a code only one above the main test construction. That code looks like a branch of the first construction rather than a separate one, so the test is not really checking that two independent constructions each appear before their first request. The extra construction is also left in the database afterwards and can leak into other tests. The test should use a truly separate construction and clean up after itself.

In RequestInputListShowsEachConstructionBeforeItsFirstRequestAndOpensTheChosenOne, the second construction's code is Part5Data.Code + 1. Construction codes in this system probably carry a branch number in their low digits, so a code one above the first is likely read as a branch of the same construction. Then the list may group or show it differently, and the test ends up depending on branch handling it never meant to cover. I move the code to Part5Data.Code + 300, which should sit outside the first construction's branch range. I'll still check how codes split into base and branch, to be sure 300 does not land on some other fixture's code. The comment should say plainly that the second construction is not a branch of the first.

The test already deletes any leftover ConstructionBaseInfo and ConstructionBaseInfoDetail rows for the second code before inserting, so reruns work. But after the assertion that "請求試験第二工事" shows in dgvEntry, the row stays behind. Later tests that list constructions, including the rest of this one after the double-click opens "請求試験工事", could pick it up. So I delete its ConstructionBaseInfo row right after that assertion, once the grid has been checked and before the chosen row is opened. The test should still prove two things: both constructions appear before any request exists, and double-clicking the first one opens it.